Removing the sort from a sortable binding list loses edits. If rows are added or removed while the list is sorted, RemoveSort puts back the old snapshot. Removed rows come back and new rows vanish. This happens in both the library's SortableBindingList and the Manager's own copy. After RemoveSort, the list should keep exactly the rows it holds at that moment. Rows that were there before sorting should return to their original order, and rows added while sorted should come after them. Users edit grids while a column sort is active, so the current behaviour silently undoes their work.

Today RemoveSort in both lists returns early when m_IsSorted is false. Otherwise it calls Clear and re-adds every item from m_ListOriginal, the snapshot taken when the sort was applied. The library version's comment even admits that items added or removed after sorting are lost. Nothing during the sort keeps that snapshot in step with edits, so restoring it discards them. The Manager's copy has the same logic.

I could hook Add, Remove and InsertItem to keep m_ListOriginal up to date while sorted. That spreads the work across several overrides, and it is easy to miss a path such as RemoveAt or setting an item by index. A simpler fix is to rebuild the list at restore time. I copy the current contents, clear, and walk the snapshot, adding an item only if it can be removed from the copy. Whatever is left in the copy was added after sorting, so it goes on at the end in its current sorted position. List.Remove takes out one matching entry, so duplicates are counted rather than all kept or all dropped. Remove uses Equals, so rows that override equality are matched by value, which seems acceptable. The copy has to be taken before Clear. Clear and Add still raise list-changed events, so bound controls follow. Both classes get the same change.

The test should run the same scenario against both list types through IBindingList, since the two may differ in their public ApplySort signature. Start with "b", "c", "a". Sort descending and check the order is "cba", then ascending and check "abc" and that IsSorted is true. While sorted, add "d" and remove "c". After RemoveSort the list should read "bad", with the original survivors in snapshot order and the new row last, and IsSorted should be false. To fill both types the same way, the test should use Add rather than a constructor that takes items.